Several test classes each hand-build a character-table row for the character they use, and some of those rows have no HP values. Every test that puts a character in play should get a complete table row from one shared setup. That way a character's level, HP and exp are filled the same way everywhere, and a test does not break or drift because of its own half-made row.

In PlayTests the setup makes one CharacterTable.CharacterInfo with CharaterSN 2 and an HP2 array of MAX_CHARACTER_Lv zeroes. It stores that as the only row in CharacterTableScript.m_CharacterInfoList, then adds the hunter through AddCharacterInfo. GameRuleTests, WeaponEquipCharacterTests and StartFlowTests each build their own variant: one fills HP as 100 plus 10 per level, one uses a five-entry literal, and one leaves the serial number unset. FollowedJobTests sets Lv2 on the hunter by hand instead of relying on a row. The character is only whole where its row exists, so every test that needs a character should have the row built the same way.

In TestScene I am adding a params helper that builds a row for each type, with HP 100 at level 1 and 10 more per level, and sets the list through Game.GetObjectManager(). StartLobby will call it with type 0, the character a new user gets, so StartFlowTests can drop its own row. Here the four lines become a call for type 2. With this, PlayTests' row has non-zero HP, where the old row had all zeroes. Assertions that depend on the HP values need a look to confirm they still hold.